The task-ID arithmetic in the task manager, the elite-stage popup and the task-level monster info hard-codes 100 and 10000 for the small-level and chapter positions, even though named digit constants exist for some of these. The chapter-open check is also written twice with slightly different clutter. I want the ID decoding expressed through the shared digit constants, with no change in behaviour, so that a future change to the ID layout cannot leave one copy behind.

Right now the code mixes TASKCHAPT_DIGIT with literal numbers. In TaskManager, two places compute nSmallLev as nTeamId / 100. IsJingYingOpen rejects an ID equal to TaskProgressInfo[1] + 10000 while building iDCheck from TASKCHAPT_DIGIT. UITaskAmla.IsOpen repeats that rule. UITaskAmla takes TaskProgressInfo[1] % 10000 for the row index. TaskLevelMonsterInfo.GetTeamIdx does % 10000 and then / 100. Nothing is broken today, but the 10000 literals only agree with TASKCHAPT_DIGIT by coincidence. If the ID layout ever shifts, the jump-chapter test and the offset check would drift apart quietly. I'll use TASKCHAPT_DIGIT for every chapter step and a level-digit constant, TASKLEVEL_DIGIT, for the 100. I need to confirm that TASKLEVEL_DIGIT equals 100 and TASKCHAPT_DIGIT equals 10000, or the results change. I'm keeping the existing public static style so UITaskAmla and TaskLevelMonsterInfo can reference these through TaskManager.

While I'm in these methods I'll drop the pointless iDReal copy in both open checks. I'll also drop the unused TaskInfoTmp lookup in UITaskAmla, which calls GetMonsterInfo only to throw the result away. I'm not merging the two open checks into one helper here. That is a larger refactor, and the comments already tie them together. A test should pin down identical answers from IsJingYingOpen and IsOpen over a spread of IDs and progress values, including the ID exactly one chapter past difficulty 2 progress. It should also check that GetTeamIdx still yields 1 for 2030105 and that the UITaskAmla row index for 2030105 stays 105.